The Ansys driver ignores any close-database setting a user gives. It always takes the parameter's default, so a user who asks to keep or clear the database gets the default regardless. The driver should honour a supplied value and fall back to the default only when none is given.

Right now, when the DB_CLOSE parameter is present, isclear is set from parameter.DefaultValue.ToString(), and the parameter's Value is never read. When the parameter is missing, isclear stays "1". That string goes into AnsysParameter.IsClear, so a value the user entered has no effect. The Patran drivers read their close-database tag the same way, so I want one rule for all three: use Value when it is non-null and not blank after trimming, otherwise use DefaultValue. Treating whitespace as "no value" matters because a form probably sends an empty string instead of null.

I keep the absent-parameter default of "1" unchanged. I also keep calling ToString on whichever value wins. A null DefaultValue together with an empty Value would still throw, just as it does today. A test should pin down four cases: a supplied value wins, a blank or null value falls back to the default, and a missing parameter gives "1".